When a zoom box is started but ends with zero width or zero height, the zoom tools go wrong. This happens on a double click or when the press and release points coincide, such as on a geocoder search marker. Zoom in applies that degenerate box as the view, and zoom out divides by its size. Such a box should zoom exactly as a plain click does.

In this mouse-up handler, the code checks MapFeedBack first. If it is Nothing, the extent is halved around MapPoint. Otherwise MapFeedBack.Stop() returns the dragged box. If that box has zero width or height, MapFeedBack is cleared and IsMouseDown reset, but newExtent is still the degenerate box, and av.Extent is then set to it. The check clears the flag too late to matter. My fix is to stop the feedback and run the degenerate test before the click-zoom decision. Then clearing MapFeedBack sends control into the existing click branch, which replaces newExtent with the halved view. This reuses the click path and needs no duplicated code.

The same ordering bug exists in the zoom-out tools and the two-click variants. In the zoom-out tools the Else branch divides by the box width and height. In one variant the check even runs after PutCoords. Each needs the same reordering. The test is Width = 0 Or Height = 0, so a box that is flat in only one direction also counts as a click. Tests should pin down that a zero-size drag gives the same extent as a click, in both interaction modes.